The shop screen misbehaves in two ways. If it is opened a second time while it is already open, closing it leaves the player stuck with a free cursor and a disabled camera. The gameplay state is not restored. A shop screen built by hand in the editor, with its own purchase button, also does nothing when that button is clicked. Both the reopen case and hand-built screens should work like the normal generated shop.

Right now OpenShop saves Cursor.visible and Cursor.lockState and calls DisableCameraLook on every call. On a second open while IsOpen is true, it saves the shop's own unlocked cursor and probably records controllers that are already disabled. CloseShop then "restores" that wrong state. The fix is to take the cursor snapshot and disable the camera look only when the screen is not already open. ShowShopCursor still runs each time. The character lookup is guarded by `character == null`, so it sticks to the first buyer. I'll drop that guard so it follows the current buyerInventory.

The purchase listener is only added in the generated-UI builder. An assigned purchaseButton therefore never gets wired. I'll move the listener into the startup code, next to the closeButton wiring, and remove it from the builder so generated buttons don't buy twice. The lambda keeps reading selectedProduct at click time. Separately, row placement uses a fixed 62 stride that ignores productRowHeight. I'll use productRowHeight plus a 4-unit gap, which keeps the default of 58 at the same spacing.

Tests should cover two cases. First, interacting with the stand, opening again, then pressing Escape should restore movement, the camera and the cursor. Second, a hand-built screen with assigned fields should buy through its button, with currency dropping to 900 and the smg_ammo purchase count becoming 1.